The garden field component types carry an unclear name, "SolbeZamponent", that appears in interfaces, classes, presenter parameters and DI registrations. It makes the code hard to read and search. They should be named plainly as garden components, with behaviour and container wiring unchanged.

The container module registers SweetShopGardenSolbeZamponent as both ISweetShopGardenSolbeZamponent and IChefGardenSolbeZamponent in one registration, marked ExternallyOwned. The comment notes that each resolve still builds a new component. The name's meaning is unclear, so I am renaming the whole family to ChefGardenComponent and SweetShopGardenComponent, including the base class, the interfaces, the presenter fields and factory parameters, and the locked-tooltip command's parameter. This is a pure rename. It keeps the single registration exposing both interfaces and keeps ExternallyOwned, so lifetimes stay as they are. I am not splitting the registration or adding an alias for the old names.

Every reference has to move together or the build breaks. That covers the generic module's registration of IChefGardenComponent, the Func factories injected into the FamilyReunion and SweetShop presenters, and the cast in SweetShopGardenFieldPresenter.Initialize, which still throws InvalidCastException if the factory produces the wrong type. The base presenter's SolbeZamponent property probably becomes Component as well. A test should resolve ISweetShopGardenComponent and IChefGardenComponent from the sweet shop container and confirm that each resolve gives a new SweetShopGardenComponent.